The search results list lets a user sort by clicking a column title and check or uncheck every row with the box in the header. Nothing covers this, so a regression would go unnoticed. I want an automated form test that drives these clicks the way a real user would. It should prove that sorting reorders the rows and that the header box checks all rows, enabling Send Email, and then clears them.

After a search, the form fills Listviewresults with rows and switches MiddlePanel to the results page, but only once the columns and items are built. Those header interactions are handled inside the list view's header. Calling a sort or check method from the test would skip the hit-testing I actually care about. So I want a click that goes through the X server and reaches whatever window is at that point: the ClickAt helper in the test host. Because the click arrives asynchronously, each step waits with WaitUntil before asserting. Building the results while their page is hidden probably leaves the header not laid out for real clicks. So I'll select the results page before clearing and rebuilding the columns, not after.

The test searches field 2 for "acme" and reads the country from subitem 3. It first asserts the unsorted order Australia, United Kingdom, New Zealand. It then clicks 10 pixels past the summed width of the first three columns, 5 pixels down, which lands on the fourth header. It waits for New Zealand to reach the middle and asserts alphabetical order. A click at (8, 8) should hit the header box. The test must pin that all three rows become checked, that cmdSendEmail is enabled, and that a second click leaves no rows checked.